RocknReel's middle reel should draw its tiles offset from the other reels. Alternate tiles move up and down by a fixed amount: even-indexed tiles by -0.2 and odd-indexed tiles by +0.2. All other reels stay flat. Tiles are pooled and reused across reels, so a tile that leaves the middle reel must not keep its shift on another reel. We need a test that pins this down after real spins.

The RocknReel tests cover only the coin-prize claim path, so nothing checks how the middle reel lays out its tiles. The risk I care about is pooling. If the shift is set only when a tile joins reel 2 and is never cleared, a reused tile will carry its offset onto another reel after a few spins. That shows up only after repeated spins and not on the first one. I'll confirm how the reel views take and return tiles to see where positionOffset is written and where it gets reset.

For the test, I'll boot the game and spin several times with GameLoad.SpinUntil using a predicate that never finishes, six spins. Then I wait for IDLE. Over all five reels I read the tiles through IVisibleStoppedTilesModel.GetTilesOnReel and check each tile's positionOffset. Reels other than index 2 must be exactly 0. Reel 2 must be -0.2 when tile.Index is even and +0.2 when it is odd. Checking the visible stopped tiles, and not a single freshly spawned reel, is what catches leftover offsets from pooling. I'll also extend the class summary to mention the offset middle reel.